The vendor portal tests cover only part of what the portal does. The final-delivery scenario is skipped because the test harness's popup action passes a null dialog controller, and no test checks that the staff are told when a vendor delivers, asks for profile changes or registers an invoice. The profile test also opens the contractor detail directly rather than through "My professional info". Every portal job should be exercised the way a vendor uses it, and each one should be shown to notify the Admin staff. Staff who are never alerted would miss deliveries, change requests and invoices.

Today the file header says the staff notification is not asserted. The reason given is that the harness's security layer filters reads in every object space, so HelpersNotifications finds no staff user while a portal session is active. FinalDeliveryNeedsTheChecklistThenUploadsFilesAddsNotesAndMarksDelivered is marked Skip. Its reason is that PopupWindowShowAction.GetPopupWindowParams raises CustomizePopupWindowParams with e.DialogController null, so VendorPortalDeliveryAction_CustomizePopupWindowParams throws at e.DialogController.Accepting. The profile test reaches Contractor_DetailView_Vendor by creating an object space and calling ShowDetail on the single Contractor it can read. The invoice test sets the contractor the same way, through GetObjects<Contractor>().Single().

With the harness faults addressed elsewhere, I can remove the Skip and assert what each job actually does. For the notification side, I want a single helper, SecurityTestApp.StaffNotifications(app), that returns the texts sent to the staff, so every test checks the same thing. Each assertion matches the program's own wording only by a stable prefix or fragment. After a delivery, a text starts with "Vendor Vera partially or fully delivered". After an invoice save, a text starts with "Vendor Vera registered an invoice nr. V-1". After a change request, a text contains "Description of requested changes:" followed by Environment.NewLine and "New bank account". Matching the whole message would tie the tests to formatting I don't need to pin down. A fragment still shows that the vendor's name and their input reach the staff.

The profile test should start from the main window with VendorPortalEditMyInfoAction, because that is how a vendor reaches their profile. Calling ShowDetail skips the action and would not catch it opening the wrong view or the wrong contractor. So I check that the view id is Contractor_DetailView_Vendor and that the current object is named Vera. After that, the popup, DialogOneString, Accept and confirmation-message steps stay as they are.

For the invoice, picking "the single visible Contractor" depends on how the harness filters reads. That is probably what changes once staff users become findable for notifications, so Single() could become fragile. Taking the contractor from the logged-on user, ((PermissionPolicyUserEvvavo)SecuritySystem.CurrentUser).Contractor, and bringing it into the detail view's object space with GetObject states the intent directly: the vendor invoices as themselves. That cast needs the NorneVio.Module.BusinessObjects namespace imported. I'll also update the header comment so it says the change request comes from "My professional info" and that each job notifies the Admin staff.

The now-enabled delivery test keeps its existing checks: the uploaded file content is { 1, 2, 3 }, the upload confirmation message appears, and the object space is no longer modified. The notification check sits after those, so a failure points at the notification and not at the delivery. Each test should pin down the visible confirmation message and, separately, that a staff notification carrying the vendor's data exists. I still need to confirm that StaffNotifications reads what HelpersNotifications produces in the portal session, and not only messages created under an Admin logon.